The hollow ring this control draws does not always use the thickness the drawing code has just worked out. The inner ellipse is sized from the raw thickness value rather than the adjusted one, so whenever the two differ the ring comes out at the wrong thickness. In some cases the inner ellipse may even shrink to nothing or turn inside out. The ring width should always match the thickness the method has settled on.

Just before the geometry is built, the method sets GDFLFKAJNKNFCKGMJNFKNKIGJIJPNLCJHNHG, and in at least one branch it copies KHNJBFGAFPEEDFBPPKNPDPPKEDMCGCCPDPEG into it. So the local is probably the effective thickness after some check or default, and the other is the incoming value. The outer ellipse el uses half of IECOAPEGMPEFOMAOBPGJGEOACPHGGLOMCLJF and half of ALLAIDIFJGOCNEAMPGJKEBMIFBAAAPMKDCMP. The inner el1, however, subtracts the raw KHNJ value, which bypasses whatever adjustment the method just made. Since the Xor combine keeps only the area between the two ellipses, the visible ring width is exactly what el1 subtracts. If the raw value is larger than the adjusted one, the inner radii can reach zero or go negative.

The fix is to subtract the local from both inner radii and update the comment so it names the same value. I am not changing how the local is computed, because the point is to honour it. Adjusting el1 some other way would only duplicate logic the method already has. The centre point added to BELJIIEFMMDNFBBNKKBJKOKCNIPGNCJGMFPJ and the outer ellipse stay as they are. A test should pin the comment's example: radii 20 and 20 with a value of 3 give inner radii 17 and 17. It should also cover a case where the adjusted thickness differs from the raw one, checking that el1's radii follow the adjusted value.